Selecting surfaces to collect keys gives the wrong keys. Each selected surface key is passed to the curve lookup, so surface selections return curve-based results or nothing. The surface branch should return the keys on the surface. Separately, the selection-type names this code uses (Node, Curv, Surface) no longer match the renamed SelectType members, so it has to follow the new naming.

Right now the method reads the current selection for nodes, curves and surfaces with SelectType.Node, SelectType.Curv and SelectType.Surface. Sibling code is moving to the underscore-prefixed names (_NODE, _CURVE, _SURFACE), so this file must move with it. If it stays on the old names it probably will not build.

The real bug is in the surface loop. A comment there says surface keys are looked up with the curve query, and the loop calls GetNdtpKeyListOnCurv with uiSurfKey. A surface key is not a curve key, so the result is meaningless. The adapter's surface counterpart, GetNdtpKeyListOnSurf, is the right call, and I drop the misleading comment with it. I leave the node and curve branches alone.

A test should select one surface and check that the surface key list matches what the surface query returns for it, not what the curve query returns. I should also look for other callers that feed surface keys into the curve lookup in the same way.